When a boss part is hidden partway through the consecutive laser skill, the laser sequence gets out of step: after the hidden part's fire point is dropped from the list, the next shot can skip a remaining fire point or fire from the wrong one. Shots should keep hitting every remaining fire point in order, whichever direction the sequence is running.

Right now, when ReadyShot finds that the part at ReadyIndex is inactive, it removes that entry from ShotPosObject. Then it advances both ReadyIndex and ShotIndex through AddIndexCount. That is wrong for two reasons. First, this step schedules no shot, so nothing justifies moving the shot cursor. Second, after RemoveAt every element past the removed slot shifts down by one. If ShotIndex was above ReadyIndex, it now has to drop by one to stay on the same fire point. Advancing it instead skips a point. The ready cursor has the same issue. When the sequence runs upward, the slot it sits on already holds the next point after the removal, so advancing it jumps over one.

So I adjust each cursor by its direction instead of bumping both. ShotIndex above the removed slot decrements. ShotIndex equal to it advances only when DirectionShotIndex is negative or the index is now past the end. ReadyIndex advances only when DirectionReadyIndex is negative or it is past the end. I still rely on AddIndexCount for wrapping and turnaround. Tests should remove a part in the middle, at the last slot, and with each direction, then check that no remaining fire point is skipped or repeated.